Tests that reach an event scene by booting and playing through the race cannot set up the save slot beforehand. For example, the Ghost cannot be chosen before the white forest's closing scene loads. Route-driven scene tests need a way to set such state before boot, so they can reach a scene through its real entry path instead of loading it directly.

Right now, ByRoute creates slot 1 with the Magenta card and selects it. It then redirects Console input to the typed lines, runs Start.Program.Main with zero frames, and drives the engine until MasterManager exists. Its caller gets the slot only after the route has finished. By then the event scene has already read the slot and spawned its car. The WFE test wants to put the Ghost in the slot so the scene picks that prefab. Setting it afterwards is too late. That is why the test currently loads WFE by hand and patches the scene's values in a sceneLoaded hook.

I'll add an optional Action<SaveSlot> that runs right after SelectSlot and before boot, and I'll give it the activeSlot. Defaulting it to null keeps the existing callers unchanged. A callback is more general than a car-name parameter. The WFE test then calls ByRoute with SceneName.WFR and SceneName.WFE and passes slot => slot.carName = CarName.Ghost. It should assert that the challenge is Finished and that exactly one WFE_Car, the Ghost, sits under the parent.